The Itaú value formatter for consultation requests produces a correct dot-decimal string only when the server uses a comma-decimal culture such as pt-BR. Under cultures like en-US the amount comes out wrong. The bank expects amounts such as "1234.50" on any server.

Right now `FormatarValorConsulta` formats with the current culture's "n" pattern, strips every ".", then turns every "," into ".". That only works when "." is the group separator and "," is the decimal mark. Under en-US, 1234.5 becomes "1,234.50", then "1,23450", then "1.23450", which is a wrong amount sent to the bank. Several sibling formatters (Sicoob, BeldeLor, Caixa, the other Itaú client) carry the same pattern and are being fixed the same way.

I could keep the string surgery and read the separators from the culture. But formatting with "F{decimais}" under `CultureInfo.InvariantCulture` avoids group separators entirely and always uses a dot, so no replacement is needed. This file probably needs a `System.Globalization` using, which I still need to check. A test should run under both pt-BR and en-US and expect 1234.5 to give "1234.50". It should also check a non-default `decimais` and a value above one million, where the old code would have stripped multiple group separators.